Two map tests no longer match how the game behaves. The quickstep move list now shows players the readable move name, "Quarter Turn", rather than the raw localisation key, but the test still expects the key. The fame map test also assumes one reward popup after gaining 3100 fans. In fact rank D at 1000 fans and the rank that starts at 3000 each grant 10 energy and each show their own popup, one after the other. The tests should check each popup in order, confirm the gem total afterwards, and pass again.

The stats-screen test presses the quickstep button and collects the active DanceCardScript cards. It checks that there is one card per entry in the quickstep move pool. It then looks for an enabled card whose m_moveName text is "DANCE_MOVE_QUICKSTEP_01". The move name is probably now run through localisation before it is displayed, so the label reads "Quarter Turn". I am changing the test to expect the player-visible text. The game is right to show a readable name, so the test should follow it and not the other way round. The other checks stay as they are: the count, the check that at least one card is disabled, and going back to the dances.

The fame test adds 3100 fans through AddFansBegin and opens FameMapButton. It waits for a single RewardPopup, checks "+10" energy and the Rank element, closes it, and waits 300 frames. Its comment only mentions the rank at 3000 fans. But 3100 fans also passes rank D at 1000, which has its own 10-energy reward. So a second popup appears after the first is closed. That second popup is why RewardBackground is still present when the test asserts it is gone.

I could check only the first popup and then close whatever appears. That would hide the question of which rewards actually show up. Instead I will run the same wait, value check, Rank check and close twice. Each pass waits up to 1200 frames for the popup, so a slow transition between the two ranks is covered. Each close is followed by 300 frames, which lets the next popup or the final marker animation finish. I will rewrite the comment to explain the order: each rank's popup in turn, with the marker going on once the popup is closed.

After the loop the existing checks still apply. RewardBackground must be gone, the gem count must have risen by 30, and the top bar must show the formatted total. The test then pins down three things: exactly two rank popups, each showing +10 energy, and no leftover background. If a third popup ever appeared, the background check would catch it. I am not changing any game code here. It is probably worth a look whether other tests also hit the 1000-fan threshold.